The smaller masters have no end-to-end coverage. These are tax rates, remarks and slip comments, corporate types, units, eras, bank accounts, offices, sub-detail item names, product groups, and supplier and customer prices. Nothing checks that adding, changing and deleting through each screen really reaches the database. Nothing checks that a customer-specific price turns up on a sales slip line either. In a freshly built test database, a new record can also get a number that a seeded record already uses. We want each of these screens exercised the way a user works it, and new records numbered clear of the seeded data.

The existing tests open a master through the Open helper. It clicks a menu on main's top bar, then the lab_mst_* label on the child panel, and activates the new form. That is fine for the first screen in a test. Once I chain many masters in one test, though, the form that was just used, or the one closed last, is probably still the active window. A click on main's bar may then not behave as a real user's click would. So Open should activate main before it clicks the menu. The sales slip step at the end needs the same thing.

The screens work in different ways, so a few small helpers keep the test readable. Pick finds the grid row whose given column reads the given text after trimming. It focuses the grid and pumps, puts the current cell on the first visible column of that row, then clicks the grid, because the list screens load their fields from a click and not from a selection change. Cell types into a grid cell through BeginEdit, the editing control and EndEdit, so the form's own editing events run. Count returns the number of rows a query gives, which lets me assert that a row has gone after a delete.

Each master gets an add, a change and a delete, plus the behaviour peculiar to it. Corporate types and units save only when the screen closes, so I reopen the screen between steps and find the row by value. For eras, a new era on the first row should end the era below it the day before, giving 平成 the end date 20190430. Blanking that era again should drop 令和 and restore 21001231. For sub-detail names, clearing the name should set the matching data flag back to 0. For product groups, deleting a 1st-level group should also delete the 2nd-level group under it. For prices, a supplier price is stored with 取引先区分=1 and a customer price with 0.

Bank accounts and offices show a real problem. Their new rows get a システム番号 from a shared counter whose 番号名 is the empty string. As far as I can tell, the seeding in cl_tableset never creates that counter. A new record can then be numbered onto one of the seeded records, and the add silently clashes with or overwrites existing data. The fix belongs in the seed data: add the empty-named counter with a starting value of 12. That is past every number the seeding hands out, so any master or slip that draws from it starts clear of the seeded rows. I prefer this to special-casing numbering in each form, because the forms already read this counter. Whether other seeded tables also need a higher start still needs a look.

With that in place, the test can assert that the new account or office is the only row with システム番号>3. The edited 口座番号 or 電話番号 should read 5678, and no such row should be left after the delete.

The test ends on the customer price, since that is the point of the price master. Product 50 is 5,000 in the product master. I enter 4,000 for customer 5 and change it to 4,200. Then I open a sales slip, enter customer 5 and product 50, and expect tanka_un to show "4,200". That proves the slip prefers the customer price over the master price, including the change made after the first save. Every step runs inside try/finally with Dump, so a failure partway through still leaves the log.